Deleting or dispensing selected prescriptions from the telematics dialog never reports an outcome. The result stays null even when the card operation runs, so users see no success or failure message. The method should report failure when a deletion returns an error and success otherwise.

Today DeletePrescription declares a nullable Boolean result and hands a callback to the card operation, together with the workplace settings from CommunicationUtil.CurrentActive. Inside the callback it loops over the selected prescriptions and calls cs.DeletePrescription for each one. It stops early when a result carries an ErrorContainer, but it never assigns the outcome variable. The summary even admits that the result stays null unless something sets it. Callers show no message for null, so the user gets no feedback at all.

The callback already marks the two exit points, and I set success at each. It becomes false on the early return after an error and true after the loop finishes. It stays null only when the card operation never runs the callback, and I will reword the summary to say that. I am probably leaving a null retVal as success, which matches the existing early-return condition. A test should cover three cases: an error on any prescription gives false and stops the loop, all successes give true, and a callback that is not run gives null.